A ConvertController that is reused has two problems. After a TTX import, a later plain ImportDocument call still behaves like TTX and fills the right-hand collection during segment creation. Separately, the full constructor keeps configuring itself even when the file format turns out to be unsupported. Each import should behave according to its own format, and a controller for an unsupported file should not be configured any further.

Today ImportTTXDocument sets importFormatIsTTX to true, and nothing ever clears it. The comment even says the flag lasts for the controller's lifetime. HandleSegmentCreated reads this flag to decide whether to also fill the right-hand collection. So if one controller runs ImportTTXDocument and then ImportDocument, the second, non-TTX import still writes target segments. The smallest fix is to reset the flag to false in ImportDocument, after the Configure check and before doImport runs. That keeps the flag's meaning tied to the current import. I also reword the comment so it says the flag stays set until the next ImportDocument call. I considered resetting it in a finally block in ImportTTXDocument, but the comment suggests segment callbacks may need the flag to stay set after that call returns, so clearing it at the start of the next plain import is safer.

The long constructor chains to the shorter one, which probably sets NotSupportedFile when the format cannot be handled. It then calls Configure regardless. I return early when NotSupportedFile is true, so no working directory, progress listener or language pair gets set up for a file that cannot be converted. I still need to check that callers test NotSupportedFile before calling ImportDocument, since that call will now throw about a missing Configure. Tests should cover two cases. First, a TTX import followed by a plain import must leave the right-hand collection empty on the second run. Second, constructing the controller with an unsupported file must not configure it.